Trip mines placed in a level do nothing. They never arm after their delay, the indicator light never changes, and nothing that walks into them sets them off. The mines should arm once the delay runs out, show that they are armed, and then explode when something on the detonation layers comes within range in front of them.

Right now TripMine only starts _armTimer at _armDelay. Nothing ever counts that timer down, so _isArmed stays false, the light keeps its unarmed material, and no detection runs. I'm adding an Update that decreases the timer by Time.deltaTime. When the timer reaches zero or below, it sets _isArmed and swaps _lightRenderer's material to _armedLightMaterial. It also returns early that frame, so nothing is detected until the following frame.

Once armed, I use Physics.OverlapSphere with _detonationRange and _detonationLayers. For each collider found, I take its ClosestPoint to the mine and check the angle to transform.forward against _detonationConeAngle. Using the closest point rather than the collider's centre means large bodies that are clipping the cone still count. I trigger the mine through its own _health, dealing damage equal to its CurrentHealth, instead of spawning an explosion directly. That way the existing IKillable and IDestroyWhenKilled handling explodes and destroys it. I should still check that the destroy path stops Update from running again. A test should confirm three things: there is no detonation before the delay, there is no detonation outside the cone or range, and there is exactly one kill when a target enters.